The AUTOSAR serializer's image class is being taken out of its separate Resources sub-namespace and placed directly in the component's root namespace, as part of a wider cleanup of that component. Code in the project files view still reaches these icons as Resources.AutosarSerializerImages. Once the class moves, those references no longer resolve and the component does not build. The context menu for AUTOSAR project files must keep the same icons for its new, add existing, read all, write all, check for differences, validate and manage assignments entries, and the validate entry must keep its gesture and tooltip.

The context-menu builder in this view passes each menu item an icon via MenuHelper. It names every icon through the qualified path Resources.AutosarSerializerImages: NewAutosarProjectFile, AddAutosarProjectFile, ReadAutosarProjectFiles, WriteAutosarProjectFiles, ShowDifferences, IconValidateBranch and ManageAutosarProjectFileAssignments. The text, handlers and enabled states come from elsewhere. Captions, the validate gesture and the tooltip come from Properties.Resources. The read, write and difference entries are enabled through hasArxmlFiles. The validate entry also gets Gesture_Validate and ToolTip_ValidateAssignedElements. None of that depends on where the image class lives.

The qualifier only works while AutosarSerializerImages sits in a Resources namespace under the component. With the class now directly in torneTec.SystemDesk.Components.AutosarSerializer, the "Resources." prefix points to nothing. Having both a Resources namespace and Properties.Resources side by side was probably confusing to begin with. This file's namespace is nested under the component root, so the unqualified name AutosarSerializerImages resolves through the enclosing namespace without any new using directive. For that reason I am dropping the prefix rather than adding an alias or a using for a namespace that no longer exists. Keeping a shim class in the old Resources namespace would also work, but it would keep the duplicate path alive, so I am not doing that.

This file only needs the call sites rewritten: same arguments, same order, same property names. The same rewrite has to happen everywhere else the old path appears. That includes the differences dialog view model (its window Icon and the read/write selection icons), the import-strategy action icons for Update and Replace, and the main component part, where the import/export file window and the project files window take their WindowIcon. Other files I have not checked yet probably reference the old path too, so I will search the project for "Resources.AutosarSerializerImages" until nothing remains. I also need to make sure no other type in scope is called AutosarSerializerImages, or the short name becomes ambiguous.

Behaviour does not change, so the build is the main check. A light UI-level test, if one exists for this view, should confirm that each context-menu entry still has a non-null icon. It should also confirm that read all, write all and check for differences stay disabled when hasArxmlFiles is false, and that the validate entry still carries its tooltip. Everything else about the menu stays the same.